The IL hook events for LevelSelectionHandler's local functions and lambdas (IsAllBehindForgotten, CompareNodePaths, EverybodyReady and the two CreateShardPath lambdas) each name an On-side type, such as On.LevelSelectionHandler.bg or .bk, when they register or unregister a manipulator. Those names are unclear and tie the IL events to On-side types they do not otherwise need. Subscribing an ILContext.Manipulator to these events should depend only on the target method and the manipulator itself. The same applies to the matching IL events for LevelDeath, SteamPlatform and PostLevelScreenHandler.

Each of these IL events has an add and a remove accessor. Both look up the target method on global::LevelSelectionHandler by its exact runtime name, with explicit BindingFlags (Instance or Static) and an explicit parameter type array. Then they call HookEndpointManager.Modify or Unmodify with a generic type argument. For normal methods that argument is an On hook delegate like hook_Start. Here it is On.LevelSelectionHandler.bg, bk, bm, bo and bq. Those names are unclear, and I cannot tell what they refer to or whether they still line up with these methods.

The IL path never uses that type as a delegate. An ILContext.Manipulator receives an ILContext, not an orig delegate, so the type argument only serves as a key for the endpoint. The comment on PostLevelScreenHandler's Start event says so: hook_Start is passed only as a type argument. Because of that, the IL events carry a dependency on an On-side symbol they never call. If that symbol is renamed or missing, the IL event breaks even though nothing about the IL manipulation changed.

My plan is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). The other files call Modify and Unmodify with an explicit MethodBase cast and an explicit Delegate cast. In this file `value` is an ILContext.Manipulator, so I expect it to convert to Delegate implicitly, and GetMethod already returns a MethodInfo. I still need to confirm that HookEndpointManager exposes these non-generic overloads and that they key the endpoint the same way for add and remove.

I could instead rename or regenerate the On-side types so the generic argument points at something meaningful. That keeps the coupling, though. It would also mean working out which On type belongs to which local function, and those mappings are exactly what is unclear. Dropping the type argument is smaller and removes the dependency. The other events, with their clear hook_ names, could keep the generic form. The PostLevelScreenHandler file switches too, though, so I will make the call shape uniform.

Two things stay as they are. The method lookup is unchanged: the "|33_0", "|34_1", "|35_0", "b__37_0" and "b__38_0" suffixes are still matched exactly, so GetMethod can still return null if the class is edited. The comments describing that risk remain accurate. The remove accessor must still repeat exactly the lookup that add uses, with the same delegate instance, so Unmodify finds the earlier modification. Both accessors move to the non-generic form together, so add and remove stay consistent with each other. A mixed state, with a generic add and a non-generic remove, could fail to undo the modification, so I will change each pair in one go. The same edit is needed in the LevelDeath IL events (LerpBack, IToggleObject), the SteamPlatform Initialize lambdas and the PostLevelScreenHandler events. Other IL hook files probably need a search for remaining Modify<On. and Unmodify<On. calls.

A test should first confirm that the project compiles without referencing the On types. Then it should subscribe a manipulator to an event such as CompareNodePaths, check that the IL edit is applied, unsubscribe the same delegate and check that the edit is gone. One such test should use an Instance event like IsAllBehindForgotten and one a Static event like EverybodyReady, since they differ in BindingFlags.